The exception classes in Core each carry a protected constructor taking SerializationInfo and StreamingContext, which is the legacy formatter-based serialization pattern. Nothing needs to rebuild these errors from a serialized stream, so that constructor is dead weight and should go, leaving each exception with only its message constructors.

Today the abstract translatable error and the two concrete exceptions below it each declare a protected New(info, context) that only forwards to MyBase.New(info, context). None of them adds fields, so these constructors restore nothing of their own. They exist only for the old binary-formatter round trip, and that pattern is obsolete on newer runtimes. I am removing all three, plus the System.Runtime.Serialization import, which has no other use in the file. The sibling dictionary and the security exception are losing the same hooks, along with the security exception's GetObjectData override. The Serializable attribute on the classes stays for now. I am not touching it in this pass.

What needs a look is whether anything still serializes these exceptions through a formatter, for example across a remoting boundary. Without the constructor, deserialization would fail at runtime. A test should confirm that each type can still be built from its message string and that the message survives. It should also check that GetTranslator remains the abstract contract for subclasses.